The scheduled import job breaks in two ways. On machines with one CPU core it computes a negative number of parallel import slots, and the array allocations throw. Callers also cannot wait for a run to finish or observe its failures, because the job returns nothing awaitable. Imports should work on small machines, and tests should be able to wait for completion.

Right now `numberMultiprocesses` is `Environment.ProcessorCount / 2 - 1`. The comment works it through: 8 cores give 3 and 2 cores give 0. One core gives -1, and allocating `filePathCollection`, `fileIdCollection` and `sceneCollection` with a negative length throws. Zero slots is probably just as useless, since no file can be placed. I want at least one slot, so I clamp with `Math.Max(1, ...)`. That keeps the half-cores rule for larger machines and still lets small ones import one file at a time. Now 8 cores still give 3, and 5 cores or fewer give 1. I'll update the comment to say so.

`Run` is `async void`, so exceptions escape to the synchronization context and no caller can await it. Changing it to return `Task` fixes both. The test that calls `ImportScheduler.Run()` then has to `.Wait()` on it. Whatever schedules the job probably needs a look so it awaits or discards the task properly.